The two send paths that build form posts from the current send settings are hard to read. One builds the per-file upload request, the other builds the "envoiOutlookSftp" send request. Each copies the settings into throwaway locals, sometimes twice inside separate bare blocks. They also mix those copies with direct reads of the same settings, and one line ends in a doubled semicolon. I want both methods tidied so every parameter visibly comes from the same send settings. The posted fields and their values must not change, because the server relies on them.

Today the upload request reads `SendCfgData` into a local `cfgData`, then uses it for the "crypted" and "nb_jour" parameters. The send request does the same thing to fill `OptionAutoDelete`, `OptionAccuse`, `LifeTime` and `Duration`. Further down, the send request reads `SendCfgData` directly for `optCryptage` and `optPass`. Around those two reads it opens two bare blocks, one after each. Each block declares its own `sendCfgData` copy just to test `IsFilesLocked` or `IsSendLocked` and to add "encryptPassword" or "password". So one method reads the settings through three different names. The `string.Join` line for `idFiles` also ends in a stray extra semicolon.

The cleanup is to read `SendCfgData` directly everywhere. The bare blocks go away, and each conditional becomes a plain `if` on `SendCfgData.IsFilesLocked` or `SendCfgData.IsSendLocked`. I keep the named ints (`OptionAutoDelete`, `Duration` and the rest) because they label the values next to the parameters they feed. Dropping them is a separate style question. The opposite direction is also possible: take one local copy at the top of each method and use it throughout, since that is what the existing `cfgData` hints at. I prefer the direct reads because `optCryptage` and `optPass` already work that way, and the same kind of tidy is under way in the OpenSSL runner, the drop-target handler and the registry loader.

The one real risk is what `SendCfgData` is. Going from one snapshot to several reads changes nothing if it is a plain field, or a property that returns stored data. It would matter if the getter rebuilds the object from the UI or from storage on each call, or if another thread can swap it during a send. Then the fields of one request could come from different snapshots. I still need to look at that getter. If it turns out to do real work, a single local per method is the better form. Its type, `SendConfigurationData`, is probably a plain data holder, which is why I expect the direct reads to be equivalent.

Nothing else in the file needs to change. The parameter names, their order and the 1/0 encoding of the flags stay as they are. Password fields are still added only when the matching lock flag is set. `RenderTo(request)` still runs at the same point in both methods.

To test this, I would capture the rendered form body for a few settings combinations and check it is unchanged. One case has files locked and sending unlocked, which should give "encryptPassword" but no "password". The reverse case should give "password" but no "encryptPassword". With both locks set both fields appear, and with neither set neither appears. "optionCryptage" and "optionPassword" should always be present. On the upload path, "crypted" should follow `IsFilesLocked` as 1 or 0, and "nb_jour" should equal `Availablity`.